On the Boletas de Garantía entry screen, typing a beneficiary's RUT does nothing more. The user has to type the beneficiary's name by hand, even when the RUT belongs to a supplier already on file. This is slow and lets the stored name drift from the supplier record. When the user leaves the RUT box and the RUT matches a known supplier, the screen should fill in that supplier's name. The slip should then be saved with that name, so a later search by RUT shows it.

Right now the search test for guarantee slips saves two slips and types every field by hand: the number, the beneficiary RUT and the beneficiary name. It then checks that searching by number, by RUT, and by a part of the name each return the right slip. Nothing covers a name coming from the supplier data. I want the RUT box on FormEBoletaGarantia to look up the supplier when focus leaves it. If it finds one, it fills txtRazonSocialBeneficiario.

I'm hooking this to leaving the box, not to each text change. A lookup on every keystroke would run against partial RUTs and could flicker or overwrite the field halfway through typing. The lookup itself goes on the form's Leave handling for txtRutBeneficiario. I still need to check how other screens look up suppliers by RUT and reuse that query rather than write a new one. An unknown RUT should leave the name box as it is, and an empty RUT should not trigger a lookup. Whether a name the user already typed should be overwritten is a choice I should settle on purpose. The test only covers an empty name.

In the test, the second slip becomes the seeded supplier, RUT 77000000-9, with an empty name. That supplier is probably in the standard seed data, which I should confirm. Under test the form has no real focus, so setting the text never raises Leave. Calling the control's protected OnLeave through reflection raises the event the same way the user would, so the real wiring gets exercised. The test should check that a search by that RUT returns BG-302, and that its RazonSocialBeneficiario reads "Proveedor Demo". That proves the looked-up name was actually saved.